Breaking a block while the traced view holds the screen has no coverage today. A left click below the view's centre should break the block ahead. That block's chunk should then reach the core again and be re-tesselated, so the overlay's vertex count changes. Without this, edits to the world could silently fail to show up in the traced view.

The Issue13Tests script goes into the world, waits for "[vspt] Handover: the traced view has the screen", runs ".vspt live", waits for "figures posed", and then presses Alt+F3. Nothing in it ever changes the world, so no test checks that a broken block sends its chunk back to the core. I plan to add a "mouse 640 700" step right after ".vspt live". That places the click below the view's centre, where the block ahead should be. The exact step that fires the click still needs checking against the script runner.

The new test reads every "[Chat] overlay on, N chunk units (0 pending, 0 dropped), V vertices" line from Out. It requires at least two of them and requires the first two vertex counts to differ, which shows the chunk was tesselated anew. Comparing vertex counts seems more robust than comparing chunk-unit counts, because the number of units likely stays the same when one chunk is rebuilt. To tie the change to the click itself, the test also looks in Logs/client-main.log under World.Value.Data for "Break 1 at ". The vertex-count assertion passes Out as its message so a failure is easy to diagnose.